When a MethodCallerAction points at a MethodId that no longer matches any action in the solution, selecting actions in the editor crashes with a null reference. A dangling method reference should just leave nothing further selected, so the editor keeps working instead of throwing.

In this selection path, the code takes the first MethodCallerAction from allActions. It then looks up the action model whose Action.ActionId equals that caller's MethodId, using FirstOrDefault, and sets IsSelected on the result. The comment admits the lookup returns null when nothing matches, yet the next line dereferences the result unconditionally. So a caller whose target method has been deleted, or was never in the solution, causes a NullReferenceException. That is easy to reach while a solution is being edited.

The smallest fix is a null check around the assignment, plus a comment update saying that a missing target means nothing more is selected. I'd rather not switch to First and catch the exception, and I won't try to repair the dangling reference here, since selection isn't the place for that. Earlier selection state stays untouched. A test should select a MethodCallerAction whose MethodId matches no action model and assert that nothing throws and no model gains IsSelected through that lookup.